The rain update loop has a stray double semicolon at the end of the statement that moves each raindrop. Other files carry leftover unused locals and dead assignments. These produce compiler warnings and noise. The wanted outcome is a clean build with no behaviour change.

In the rain loop, each entry of rainDropsList gets a fixed step of 0.5 along 250 degrees. That line ends in ";;", which adds an empty statement. It does nothing, but it looks like a typo and may draw an analyzer warning. I only drop the extra semicolon. The captured pos, the step, and the rainTransforms scale, rotation and translation all stay the same, so each drop's transform still uses its position from before the move.

The same cleanup covers unused locals elsewhere. These are the Update dt, the TitleSafeArea rectangles, the PresentationParameters and format pair, the word counter w in the wrap routine, and the angle temporary in DetectDirectionAngle. In the binary reader, the discarded reads must stay as bare calls so the stream still advances by three singles and a byte. The menu's "t = 0" reset needs a look first, to confirm t is already zero on that path. A test should confirm rain positions and transforms are unchanged frame by frame.